When a player has no replays left on the summary screen and watches an ad to replay, the ad finishes but the level does not restart. A completed ad should always grant the replay it was watched for, without changing the stored replay count.

ReplayLevel only does anything when numberLeftSelectNewMode is above zero. It decrements the counter first, and the guard keeps the stored value from going negative. The ad-completion handler calls ReplayLevel directly, and only when the summary screen is active in the hierarchy. So at zero, which is exactly when a player watches an ad, the guard swallows the call. The ad succeeds and nothing happens. I keep the guard, because the normal replay button still needs it. Instead, the ad handler grants one replay and then calls ReplayLevel. That reuses its existing spend-and-replay path rather than adding a second path that skips the guard.

The net effect on the counter is zero whether it started at zero or higher. So an ad at 2 leaves 2, and an ad at 0 replays and leaves 0. The inactive-screen check stays in place, so other screens hearing the global ad event change nothing. I still need to check whether ReplayLevel's own bookkeeping (saving the counter, starting the refill timer) behaves correctly when the count returns to zero. The refill timer in SelectModeManager is also changing. Now it keeps counting down across runs while the count is below 3, and it is not restarted while already running.

A test should pin down three things. An ad at zero on an active summary screen replays the level and leaves the counter at zero. The same ad with the screen inactive does nothing. An ad with replays left does not use one up.